Some local variable and handler names in the menu and box scripts don't say what they hold or do. Examples are `temp`, `HasntInvert`, `ss`, `BoxLists`, and a button handler called `show_video_ads` that only hides the skip button. Rename them so the code reads honestly, with behaviour unchanged.

In Menu_Score_Manager, the skin loop instantiates a "Skin_Lock" prefab into a local named `temp` and parents it under the locked skin image. The character loop counts inactive entries of `Charactors` in `HasntInvert`. If that count equals `Charactors.Length`, it enables `Tiks[0]`. That name says nothing about inactivity, so I'll call it `inactiveCount`, and `temp` becomes `skinLock`. In deactive_boxes, `BoxLists` is a single box, so it becomes `box`. `ss` is the score pop-up, so it becomes `scorePopup`. `show_video_ads` only sets `SkipVideo` inactive, so it becomes `HideSkipVideo`.

These are all locals or a private listener wired through `AddListener` in code, so renaming is safe. The one risk is the handler, which could also be bound in a scene or by name somewhere. That still needs a look before I rename it. I'm not touching serialized public fields like `Charactors` or `Tiks`, because renaming those would break inspector references. A test should check that the tick selection and skin locks behave exactly as before.